The business logic for Kostenträger (and for sibling entities like Projekttyp, Materialart, Spesenart and Währung) needs to throw KostenträgerException with detail codes the enum does not yet offer, such as missing delete or change permission, a duplicate or unset cost-centre number, a failed delete, or an unset name. It also needs a way to throw one from just a detail code, with no message text and no inner exception. Without these, that logic cannot compile.

Today KostenträgerException.ExDetail knows only KeineBezeichnung, BezeichnungNichtEindeutig, KeineNummer, NummerNichtEindeutig, WirdVerwendet, BerechtigungLöschen, BerechtigungNeu and RegelnPrüfen. The business-logic layer (017) refers to other names: BenutzerHatZugriffFürLöschenNicht, BenutzerHatZugriffFürÄndernNicht, KostenträgernummerExistiertBereits, KostenträgernummerNichtGesetzt, LöschenFehlgeschlagen and NameNichtGesetzt. It also seems to construct the exception with only a detail. Some of these overlap in meaning with existing values, for example NummerNichtEindeutig. Renaming the callers might look tidier, but I would rather add the names they already use and keep the old values as they are. Since the new members go at the end of the enum, the existing ordinals stay the same.

For the detail-only constructor, I chain to the existing (ExDetail, Exception) overload and pass null cast to Exception. This keeps the call unambiguous and lets the message come from the detail lookup. The sibling exception classes get the same treatment. The message helper probably needs cases for the new values, or they fall back to a default text. That still needs checking. A test should construct each new detail and confirm that Detail round-trips and that InnerException is null.